The Harmony patch classes in the ShieldGeneratorCustomizer namespace have section comments numbered 1 through 6. They block camera look and mouse capture, block player actions, apply saved radius settings, override the hover text, check hold-to-open input, and raise the dome draw distance. The numbers suggest an order or a dependency between the patches that doesn't exist. They also have to be renumbered by hand whenever a patch is added, removed or moved. The comments should keep their descriptive text and drop the numbering, so the section labels stay accurate as the set of patches changes.

Each nested patch class is preceded by a comment that numbers it. The six are GameCamera_UpdateMouseCapture_Patch, Player_TakeInput_Patch, ShieldGenerator_UpdateShield_Patch, ShieldGenerator_GetHoverText_Patch, Player_HoldE_Patch and ShieldDomeImageEffect_Awake_Patch. Harmony applies these by their attributes, not by where they sit in the file, so the numbers carry no meaning. Anyone reading "1." and "2." could reasonably assume a required order. Inserting a new patch between two existing ones would force renumbering every comment after it, or leave the sequence wrong. The numbering is maintenance overhead with no payoff.

The simplest fix is to strip the numeric prefix and keep each description as written, still in capitals so the section markers stay easy to scan. I considered turning the comments into XML doc comments on each class. That would be a larger change with no clear benefit, since these are implementation details. Moving the text into region directives would also be heavier than needed. I'll keep the wording identical apart from the prefix, so nobody has to re-review what the descriptions say.

Nothing functional changes. The attributes, class names, HOLD_REQUIRED_TIME and _holdExecuted are all untouched, so runtime behaviour stays the same. There's nothing meaningful for a test to check. A successful build, with Harmony still picking up all six patches, is enough. I should probably search the rest of the file and any README for references like "patch 3" that rely on the old numbering, and update them if any exist.